The menu has a single sound toggle, but background music has its own saved setting that the toggle never touches. Switching sound off silences the effects while the music keeps playing, and the music may stay off after the player turns sound back on. Music should follow the same on/off state as the effects, so that the one button controls all audio and the choice is kept across restarts.

Today UserDataManager keeps two independent flags. soundEffects is loaded from and saved to the "SoundEffects" pref. BackgroundMusic is a settable auto-property that the constructor sets to true, and it goes through its own "BackgroundMusic" pref in Read and Save. The menu's sound button probably writes only the effects side, so the music flag drifts away from what the player chose. I could have the button set both flags, but that would still leave two stored values that can disagree, for example when an older save has them out of step. I prefer to make BackgroundMusic a read-only property that returns soundEffects. That leaves one value to read and persist, and I can drop the "BackgroundMusic" key from Read, Save and the constructor. An existing "BackgroundMusic" entry in PlayerPrefs just goes unused. I could delete the key, but that isn't needed.

Removing the setter breaks any code that assigns BackgroundMusic, so I still need to find those callers and point them at whatever sets soundEffects. The music player should read BackgroundMusic and pick up changes from the sound toggle. A test should check three things: BackgroundMusic matches the saved "SoundEffects" value after Read in both states, it defaults to true when nothing is stored, and it flips whenever the effects flag flips.